The link field screen no longer matches the reworked TopData. When the stored next battle time has already passed, the screen should reset it with an explicit interval and flag. The "battle over" reply (rcode 1) should set the finished status under its current name, so the screen builds and behaves correctly again.

When the screen loads, it compares `topData.nextBattleTimeOnDevice` with `DateTime.UtcNow`. If the stored time is strictly earlier, it calls `SettingNextBattleTime()` with no arguments; either way it then calls `firstView.AddAsset(loader, this.topData)`. In the parameter handler, an `rcode` of 1 replaces `topData` with a new `TopData` built from a dictionary whose only entry is `stcode`, set to `STATUS_CODE.END`. TopData is changing alongside this screen. The reset call now takes two arguments, and the end status is now named `FINISHED`. Both call sites have to follow.

I plan to pass `60, true`. That is probably a 60-second interval plus a flag that forces the reset, but I still need to check the new signature in TopData. I'll only rename the enum member and keep the same stcode shape, and I'll update the comment to match. Because the comparison is strict, a time exactly equal to now is not reset. A test should check that an expired time becomes a future time before `AddAsset` runs, and that rcode 1 produces a TopData with the finished status code.